The phone app's tests check some behaviour too weakly and pin other details too tightly. The rate reminder is checked only through an internal counter that rises on every start. Users should instead be asked to rate on every twentieth start and be taken to the store review when they agree. A crash should offer to email its error report, and no test covers that. The landscape menu test stops at the list and never opens a folder. The support website and email checks are tied to one brand name that is expected to change.

Today `TrialBuysAndRatesWithAnalyticsAndIsRemindedEachStart` reaches into `((App)Application.Current).rateReminder.NotifyCount`. It expects that count to be 1 after the first launch, and again after a close and relaunch. That checks an internal field, not what the user sees. The behaviour I want is a prompt on every twentieth start. So the test should drive real starts and watch the message boxes. I'll loop through starts 1 to 19 with `Launch()` and `Phone.Close()`, then assert `Phone.MessageBoxes` is empty. That proves no prompt appears early. Then I queue `Phone.Answer(MessageBoxResult.OK)` before the twentieth `Launch()`. That start should produce exactly one box starting with "Rate: ", and accepting it should show a MarketplaceReviewTask launcher on screen. I take the analytics instance only after that point. That way the later purchase and rating events stay the ones the existing assertions expect. The old close-and-relaunch check at the end goes, because the counter it read no longer describes the wanted behaviour.

For crashes I want a test where an unhandled error leads to an offer to email the report. A simple way to cause one is to open `/Pages/MusicPlayscreen.xaml` without its parameters. I expect that to throw `ArgumentNullException` out of `Phone.Open`, so the test wraps it in `Assert.Throws`. The answer OK has to be queued before the crash so the report prompt is accepted. Then the last message box should start with "Error report: ", and an EmailComposeTask launcher should appear. Its subject should be "Error report" and its body should begin with the exception type. Pinning the exception type in the body shows the report carries the real error, not a generic text. The handler and the exact recipient still need checking in the app code.

The landscape menu test only checked that "#0 Music" appears and that a connection was made. I'll extend it to tap the second `_MainMenu` entry. The page URI should match a browse page with some id, name=Video and method=browse. A regex fits here because the id is server-made and shouldn't be pinned. After that the test waits up to four seconds for "#0 b" to show. That confirms the folder is actually listed after the tap.

The support links test asserts the exact website and email for one brand, plus a subject naming the product. Since the branding is due to change, I'll loosen these to patterns. The site should still be a www address ending in .info. The mail should go to a support address at a .info domain, with a subject ending in " support". This keeps the check that the right launchers fire with plausible targets, without fixing the name. The tile-title assertions elsewhere are loosened the same way for the same reason.

The app code has to match these tests. The rate prompt must fire on the twentieth start, not every start. The crash handler must compose the email. Test names should change to say what they now cover, so `LandscapeMenuSignsInListsAndOpensAFolder` and `TrialBuysAndRatesWithAnalyticsAndIsAskedToRateEveryTwentiethStart` describe the behaviour precisely.